In loadMachinePurchaseLocations, the local flag that records whether any purchase locations were loaded is named as if it tracked "units". That misleads anyone reading or maintaining the method. It should be named for what it tracks, with no change in behaviour.

The method loadMachinePurchaseLocations takes an XmlNode of locations and a RegistrationMessageData. It throws ArgumentNullException when locationsNode is null. Otherwise it parses inside a try block and sets a boolean to true when data.NumOfLocations is greater than zero. Any System.Exception is swallowed, and the method returns that boolean. The flag is called unitsLoaded, which is probably a leftover from a similar units-loading method. It says the wrong thing about what is being counted, and someone could confuse the two loaders.

I rename the flag to locationsLoaded in its declaration, where it is set, and where it is returned. It is a purely local rename, so nothing outside the method changes and no callers need updating. The default of false, the greater-than-zero check, and the swallowed exception all stay as they are. Existing tests should pass unchanged. If any test is added, it should pin down that the method returns false when no locations are parsed and true when at least one is.